When section generation for an alignment starts partway into a profile segment (a start at 30 or 80 rather than 0), the first section begins from the wrong vertical curve, so the stretches and starting elevation are wrong. Sections starting mid-segment should begin with that segment's stretch and the correct elevation there.

When the start position is set, the loop that picks the vertical curve advances mVerticalIndex while the current curve's PointAtStart.X plus tol is below mPosition. That skips the curve that actually contains the position, because a curve starting before the position still holds it. The check after the loop has the mirror mistake: it calls GetElevation only when mPosition is beyond PointAtEnd.X plus tol. So for a position inside a segment it stays at PointAtStart.Y and TangentAtStart. I will advance the index only while the curve's PointAtEnd.X plus tol is below mPosition. After that, I will interpolate whenever mPosition is past PointAtStart.X plus tol.

At a joint within tol, the earlier curve is kept and GetElevation is called for the position. The Count bound still keeps the last curve for positions past the end. Tests should check that starting at 30 gives stretches ending at 60, 100 and 150, and that starting at 80 gives a first Z of 12.